The startup tests only exercise hand-built fixture data, so nothing checks that the sample data shipped with the repository actually boots. If the sample files drift from what startup expects, nobody notices until someone runs it by hand. A test should start the host on a copy of the shipped sample and confirm that startup completes with sensible data.

The existing startup test builds its own files and asserts on fixture values such as the "IsEnabledPushNotifications" const, a loadedCount of exactly 1 and an Infomation string of "hello". That proves the loading path works but says nothing about the real sample folder. I want a second fact that locates the "sample" directory by walking up from AppContext.BaseDirectory until a parent contains it. That is why System needs importing. It then copies every file into a fresh Archive.NewFolder() so the shipped files are never modified, calls EngineLoop.Reset() so state from other tests doesn't leak in, and runs Host.Start(folder, 10).

The sample's exact contents can change, so the assertions should be values that matter but are likely to stay put. The first server entry should have serverGroupNo 1. The global resources loadedCount should be greater than zero rather than an exact count. The day-1 everyday login bonus from constData should be 100. GameSystemBase.isInitFinished should be true. The walk-up loop has no explicit stop condition if "sample" is missing; at the root Path.GetDirectoryName returns null and Path.Combine throws, so I probably need to check how it behaves when that folder isn't found.